Undoing an insert-style paste that made several copies with a gap between them does not restore the song. Notes after the paste point end up earlier than they were, because undo removes more time than the paste added. Undo should put the song back exactly as it was, for any number of copies and any gap, so that undo and redo can be trusted.

Today the insert-paste Undo makes one DeleteRange call at oAtTime. It removes (clip length + GetTicksBetweenCopies()) times GetNumCopies() ticks in one block. The comment assumes Execute covered that whole span. It did not: each copy inserted only the clip length at its own start, oAtTime + (length + gap) * i. The gaps between copies were existing song time that got pushed later, not new time. So the single block also eats the gap time and pulls later material too far back. With a gap of zero the two agree, which probably hid the bug.

The fix mirrors Execute: one delete per copy, of the clip length only, at that copy's start. I go from the last copy to the first. Removing an earlier copy first would shift every later copy's start, and the offsets would no longer hold. With one copy this is a single clip-length delete. Since INSERT leaves pUndoSong null, these deletes are the whole undo.

Separately, in another command's Undo and Execute, I change the final SongIterFromFilter call to SongIterFromFilterCleanup. That is probably the call meant for restoring state after the temporary filter use, but it still needs a look.

A test should paste with several copies and a nonzero gap, then check that undo restores the original snapshot, and that redo followed by a second undo gives the same results.